When the daily or accumulated mission data refreshes on the invite activity panel, the list jumps to a fixed inner tab. It ignores whatever tab the player had open. After any refresh, the list should keep showing the outer and inner tabs the player currently has selected.

Right now the four refresh handlers each hard-code a button. UpdateInputEveryDayItems and UpdateMyEveryDayItems call ChangeMission with mInviteRewardToggles.Buttons["Button3"]. UpdateInputAccumulationItems and UpdateMyAccumulationItems call it with Buttons["Button4"]. Whenever data for one category arrives, the view is forced onto that category's tab. This happens even if the player is looking at the other one, so an incoming accumulation update can yank them off the daily list. I will pass mInviteRewardToggles.BtnPressed instead, so ChangeMission redraws whatever is selected at that moment. The doc comment will say that too.

I still need to check that BtnPressed is never null before the player first presses a button, for example when data arrives before the toggle group has a default. I also need to check that ChangeMission reads the outer tab itself and not only the button it is given. A test should select the daily tab, fire an accumulation update, and confirm the daily list stays shown. It should do the same with the two tabs swapped.